The combat test class is the odd one out on indentation: every member is indented with tabs, while the rest of the code we touch is indented with four spaces. Mixed indentation makes the file render differently from one editor to the next, and it adds noise to any later edit of these tests, since a changed line tends to turn into a whitespace fight. I want this class brought in line with four-space indentation throughout, and no change to what any test does, what it asserts, or what it is called.

Every line inside CombatTests is indented with tab characters: the helper members (Health, Count, PlayerHealth, Soldiers, Attacking), the attributes, the method signatures, and the bodies one level deeper. The class braces and the using line sit at column zero. The rest of the code I work with uses four spaces per level, so this file is the one that disagrees. With a tab width other than four it drifts visually, and any line I edit here risks being saved with the other style.

The fix is purely a whitespace conversion. Each leading tab becomes four spaces, so one tab becomes four spaces and two tabs become eight. Nothing else on any line may move. The InlineData strings with their semicolon-separated steps, the trailing comments such as "// 60 at half the way to game_data's 4x zoom" and "// 11 hits", the precision arguments on Assert.Equal, and the wait and hold durations all have to come through byte-for-byte. Those timings are tuned to the game's behaviour, so a slip would change what the test exercises.

I could instead add an editorconfig rule or run a formatter over the whole project, but this task only asks for this class to be consistent. Reformatting other files would widen the change without need. Converting only leading indentation also keeps the change reviewable: with whitespace ignored, the comparison should come out empty. I'll leave the existing alignment inside lines alone, such as the two spaces before "// odd level: bullets" on one InlineData line against a single space on the next. That is column alignment, not indentation.

Edge cases are few. The hunk starts at line 8 and covers the whole class, so everything from the class declaration to the closing brace is converted. The lines above it, at least "using static Player;", also need a look for tabs, but since the class begins at column zero they probably have none. I also have to make sure no tab sits inside a string literal. None of the Do step strings contain one, and converting one would change the command parsing.

Nothing else has to change alongside this. The helpers Find, Get, Do, Shows and ToLevel come from the statically imported Player class and are only called here, and no signature or name in this file changes. Test discovery by xUnit through [Fact] and [Theory] depends on attributes and method names, which stay identical.

For verification, no new test is needed. The existing suite should behave exactly as before, since the compiled code is unchanged. What matters is that a whitespace-insensitive comparison of the file shows no difference, and that searching the file for a tab character finds none afterwards. Running the combat tests once after the conversion confirms the file still compiles and that the test names and theory data are still picked up.